The tick-drawing code for the slider-style control is hard to follow because of the names it uses. The per-step pixel scale is held in variables called TEMP and TEMP2. The endpoints of each tick line carry names like BottomRight, BottomRight2, TopLeft and TopLeft2, which sound like positions on the control rather than the two ends of one short mark. Anyone maintaining the horizontal and vertical branches has to decode these names before making any change. The goal is descriptive local names throughout that routine. The rendered ticks must look exactly as they do now.

The routine splits on orientation. In the horizontal case it divides rc.Width by range and stores the result in TEMP. In the vertical case it divides rc.Height by range and stores it in TEMP2. A comment already explains that this value is pixels per value step: a width of 78 over a range of 10 gives 7.8, so tick 5 lands 39 pixels in. For each enabled tickStyle side (BottomRight, TopLeft, or both), a loop steps i from 0 while i is below range, adding tickFrequency each time. It computes an x or y offset from rc.Left or rc.Top plus the truncated product. It then draws a two-pixel line between two Points.

Nothing is wrong with the behaviour. The problem is naming. TEMP says nothing. TEMP2 suggests a second, different quantity, when it is really the same concept measured on the other axis. The point names repeat the tickStyle enum members, so "BottomRight" reads like a corner of rc when it is really one end of a tick. In the TopLeft branches the first point is the outer one (rc.Top-2 or rc.Left-2). In the BottomRight branches the first point is on the edge (rc.Bottom or rc.Right). So the names don't even map consistently to inner or outer.

I'll call the scale pixelsPerStep in both branches. They sit in separate if/else blocks, so one name works without a clash, and sharing it makes the parallel structure obvious. For the endpoints I'll use tickStart and tickEnd, meaning just the first and second arguments to g.DrawLine. I considered names like inner and outer, but that would mean working out the direction for each branch. The coordinates already make the direction plain, and neutral names won't mislead. Each pair is declared inside its own loop body, so reusing the names across the four loops is legal. I'll keep the existing expressions, casts and argument order exactly as they are, so the (int) truncation and the range and tickFrequency bounds don't change.

The same cleanup applies to the other vague locals in this namespace. hit1 becomes hostProcessesKey in the cell editor key handling. state1 becomes headerState in DrawHeader. sPart1 and sPart1b become textBefore and textAfter in the text-editing helper. None of these touch public API, so no callers need updating. I'll still search for any remaining references to the old names once I'm done.

Since this is a pure rename, the test is that output doesn't change. A rendering check should cover both orientations, each tickStyle value, and a range that isn't a multiple of tickFrequency. Where a reference image exists, the tick pixels should match it. A compile is the main guard that every use of the old names was updated.